Assigning column data through the IRowType interface silently drops it whenever the caller passes an IColumnDataType[] that is not an actual ColumnDataType[] array, for example an array built from the interface type. The row ends up with no column data. The data should be kept.

The explicit IRowType.ColumnData setter does `value as ColumnDataType[]`. Array covariance means this cast only succeeds when the runtime array type is ColumnDataType[] or something derived from it. An IColumnDataType[] holding ColumnDataType instances, which is what generic code working against the interfaces usually builds, casts to null. ColumnData is then wiped without any error. The scalar properties, ModificationDate and Coordinates, use the same pattern, but there `as` only fails on a genuinely foreign implementation, so they can stay as they are.

My fix keeps null as null. It keeps the cheap direct cast when the array really is ColumnDataType[], so the same instance is stored. Otherwise it converts element by element with Array.ConvertAll. Elements of some other IColumnDataType implementation still come out as null entries, which matches the per-element `as` behaviour elsewhere. A test should cover three cases: a null value, a real ColumnDataType[] keeping reference identity, and an IColumnDataType[] of ColumnDataType whose elements must all survive the assignment.